The weekly cups screen is still a placeholder. It offers three cups named after circuits, its ranking lists have no rows to show, and its end-of-tournament component is an empty object. The ranking server has seven cup series, so the screen should show all seven cups, each on four circuits. Each card's current-week and last-week rankings need rows for position, name and time. Players also need an end-of-week rewards pop-up, a trophies pop-up with their own counts per cup and a trophy ranking, an end-of-week notice, and a no-connection pop-up with a retry button.

Today CupsScreen builds a TournamentsManager with three CupData entries. Each is named circuits[i] plus " Cup" and runs four consecutive circuits from ListLevels, with "Me" first in the characters. Each UITournament card gets bare UIGrid objects for grdCurrentRanking and grdLastRanking. So when a ranking arrives there are no UIRankingItem rows with txUserPosition, txUserName and txUserTime to write into. finisTournament is a bare UIFinishTournament under the manager, with no grid, no title and no way to close it. Nothing on the screen gives UITrophies, UIHiding or WebConnection anything to drive.

The server counts its series 1 to 7, so I move to seven cups, T0 to T6, with a fixed list of seven display names. Circuit names alone would make odd titles, and there may be fewer circuits than cups. The four-circuit selection keeps the modulo over circuits.Length, so it wraps. I also move "Me" to the end of the characters array. I need to check that this order is what CupsManager and the race setup expect for the player's slot. I can't confirm that from this file.

Every ranking-shaped grid needs the same three labelled rows, so I'll write one small helper. It makes a UIGrid, fills it with a given number of UIRankingItem rows, wires the three label fields, and can start hidden. The current-week grid gets five rows. The last-week grid gets five rows and starts inactive, because the card opens on this week. The trophy ranking uses the same helper, also hidden. The rewards grid gets one row per cup. Putting rows in place here, instead of having the ranking code spawn them at run time, matches how the rest of this builder wires serialized fields with Set.

The rewards pop-up becomes the real UIFinishTournament, hung on a PopUp under root rather than on the cups manager. It has a title label, the rewards grid, a close button, and starts inactive. finisTournament points at that component. The trophies pop-up carries a UITrophies with its popUp, title, two tab buttons with colliders and UI2DSprite backgrounds, and a per-cup trophy list. Its seven count fields are named numberGumball through numberClarence, and I map them by index to the cups. That array must be at least as long as cups, or the loop goes out of range. A trophies button on the manager opens it. I also add a UIHiding notice for the end of the week and a WebConnection with a no-connection pop-up and a retry button. Both pop-ups start inactive.

WebConnection.OnClickRetry currently hides the pop-up and runs the retry straight away. If the retry fails again at once, its Show can clash with the pop-up that is still closing. So I'll change that method to wait popUp.time before retrying. The cup race launch in UIManager should also raise the per-cup diamond fee, capped at 10, and reset the unlocked flag, as the 3D garage does. That way the entry price the card shows means the same thing in both paths.

A test should build the screen and check these points:
- There are seven UITournament frames, with ids T0 to T6.
- Each card has five rows in both grids, with every row's three labels set, and the last-week grid inactive.
- finisTournament is the component on the rewards pop-up, whose grid has one row per cup.
- Every trophy count field and both tab backgrounds on UITrophies are non-null.
- The rewards, trophies, notice and no-connection pop-ups all start inactive.